When a selected widget is moved or resized, the invalidation edge is computed with an explicit integer cast on `selectionWidth`. Since the selection width is now stored as a whole number, that cast is noise and should go. The repaint area must stay exactly as it is.

Right now, both the drag-update path and the mouse-move path compute `edge` by casting `selectionWidth` to int before adding `selectedObject.Border.GetBorderExtent()`. Then they inflate the union rectangle by that amount and fire `FireWidgetChangedEvent`. The field's type is probably changing to an int elsewhere, which makes the cast redundant. I drop it in both places so the arithmetic reads plainly. If `selectionWidth` were still a float, removing the cast would fail to compile. So this only holds together with the field's declaration and any assignments to it becoming integral, and I need to check those sites.

The behaviour should not change. With an integer width, `edge` is the same sum as before, and the inflated region still covers the last and current rectangles. A test should pin down that the invalidated rectangle after a move or resize equals the old rectangle inflated by the selection width plus the border extent.